The popup routing in PopupControll, which decides which popup opens for an item given the UI mode and slot, uses names that do not match the enums the rest of the game defines. It names item kinds, table IDs, GUI modes and slot types that other code uses differently. The combine and enchant screens also check slots that belong to other screens. The routing should use the project's own enum members, so it builds and matches each screen's real slots. Otherwise the wrong popup opens, or none does, for equipping, vendors, stores, combining and enchanting.

PopupControll picks a popup from the UI mode, the slot type and the item kind. It compares integer slot and mode values against casts of enum members. Several of those members do not match what the project probably defines. It checks eItemType_MainWepon for the hand item in the equip screen and eGui_VendorCashMall for the cash mall. It uses slot names such as eSlotType_Inven, eSlotType_MyStore and eSlotType_Equipment. It also asks for tables through GamePlayData.ServerDataTableType (eChestItemTable, eItem_Table). The table lookups, and every branch, should go through the enums the rest of the code uses: TableContainer.TableObject for tables, and the project's eSlotType, GUIMode and sItemType members.

A straight rename covers most of this: Inven becomes Inventory, MyStore becomes UserStore, Equipment becomes Equip, MainWepon becomes Hand, and VendorCashMall becomes Cashmall. The combine and enchant branches need more care, because the old slot names are not spelled-out versions of the new ones. In the combine screen, the branch that covers inventory items should also cover the combine look and stat slots, not SellItem and RepairItem, which belong to the vendor and repair flows. In the enchant screen, the TuringPopup branch should cover EnchantHelp1, WpnRaw, ArmorRaw and Enchant, not BasicMaterials, EquipItem and MakeItem. So I map those by what the screen holds, not by spelling.

I could keep the old names and add aliases to the slot and table enums. That leaves two vocabularies for the same integers, and the combine and enchant checks would still point at the wrong slots. I'd rather fix the call sites in this file so that each comparison names the slot that screen owns.

The integers matter more than the names. Every slot and mode check casts to int and compares it with slotType, item.iSlotType or iUiMode. I still need to confirm that the new members carry the values the slot widgets and mode switches actually send. The same goes for the cnEvent requests. The handler that answers SendEvent must dispatch on TableContainer.TableObject values. If it does not, ev[0] will not hold a ChestItemTableScript or GeneralItemElement, and the casts will fail. The chest lookup through m_pItemData[item.iID] already assumes the id exists, and this work does not change that.

The inout default follows the same rename. Any item whose iSlotType is not the inventory slot is marked eOut, and the bank-mode comment says slot type 0 is forced back to eIn. That relies on the inventory member having the value the bank path expects, which I need to check. The equip-slot unequip checks in the equip and combine screens run before any per-kind routing, so the Equip member must match the equipment slot exactly, or those items fall through to the kind-based popups. Other files are also gaining message IDs that the popups and chat can name, including the non-tradable message shown in trade mode. Those should line up with what this file refers to.

A test should drive each pair of mode and slot to check which popup opens. Pairs to cover: a hand item in the equip screen; a chest in the vendor and cash mall screens, where the re-vendor type always gives the equip popup; a chest in the user store versus the inventory, where a chest in the inventory returns false; an inventory, look or stat slot in the combine screen; the help, weapon-material, armour-material and enchant slots in the enchant screen; the equip slot in the equip and combine screens giving the unequip popup; and general items in the inventory slot of the store, combine and enchant screens giving the GumPopup.